In FactoryCog.CheckStatus, the local that holds how long the cog takes to spin up or wind down is called `num`. That name says nothing, and the value feeds every tween in the method, so a reader has to trace it back to work out that it is a duration in seconds. The local should get a name that says what it means. Nothing should change at runtime: the same 3-second normal duration, the same 0.1-second duration just after scene load, and the same tween targets and easing.

CheckStatus sets a local float `num` to 3, or to 0.1 if `gameTime.timeSinceSceneLoad` is under 3, so cogs start in their state instead of visibly spinning up. The value then sets the length of four DOTween tweens. When lava is on (from player data or the room's `lavaAlwaysOn`), `cogRotate.speed` eases to -58.5 over `num * 1f`, and `cogAnimator.extraWait` starts at 0.3 and eases to 0 over the same time. Otherwise speed eases to 0 over `num * 0.5f`, and extraWait goes from 0 to 0.3 over `num * 1f`, then calls SetExtraWait. The name `num` hides that it is a duration, and that the multipliers scale a time, not a speed.

I'll rename it to `changeDuration` in its declaration, in the early-scene branch, and in all four tween calls. I considered dropping the `* 1f` multipliers as noise. I'll keep them: they sit next to the `* 0.5f` case and show how each tween's length relates to the base duration. Turning the 3f and 0.1f literals into fields or constants would also mean deciding whether they belong in the inspector, which goes beyond a rename. The 3f scene-load threshold happens to match the base duration, but it means something different, so I leave it alone.

The local is method-scoped, so nothing outside CheckStatus needs to change, and the lambdas capture only `cogRotate` and `cogAnimator`, not the renamed variable. No test needs new coverage, since behaviour is identical. If anything is checked, it should be that the lava-on and lava-off tweens still use 3s (1.5s for the spin-down speed), and 0.1s (0.05s) in the first 3 seconds after scene load.